The bank movements window builds its due-date (scadenzario) filter from a `SCADENZIARIO_TIPO` enum. The rest of the project now uses `GEA_TipoScadenze` for active and passive due dates. This window needs to use the same type so it stays consistent and keeps filtering by active or passive type.

When ENTINT is "I", the code adds an `SC_TIPO` condition using `SCADENZIARIO_TIPO.Attivo` and labels the filter "Attiva". Otherwise it uses `SCADENZIARIO_TIPO.Passivo` and "Passiva". The value goes through CSQL with ConvSQL.Intero, so only its integer value ends up in the SQL. Other windows, such as the cash flow one, are being moved onto `GEA_TipoScadenze.Attive` and `Passive`, and enum members elsewhere are being renamed to mixed case. This reference should follow so the project speaks one vocabulary. `SCADENZIARIO_TIPO` may be going away; that still needs a check.

The plan is a straight replacement of the two enum references. The `wCond_Tipo` labels and the ENTINT branching stay as they are. The real risk is the integer values. If `GEA_TipoScadenze.Attive` and `Passive` don't have the same integers as the old `Attivo` and `Passivo`, the query silently returns the wrong rows. I need to compare the two enum definitions. A test should check that the WHERE clause contains the same SC_TIPO numbers as before for both ENTINT branches.